Several model operations no longer build because their calls to the loading-animation helper and the point-cloud refresh helper pass named arguments that do not match those helpers' real parameter names. Affected operations include mesh and normal calculation, mirroring point clouds and moving them to a frame. The code should compile again. Each call must still pass the same values it meant to pass, so the animation shows with the data tree left enabled and clouds redraw at a point size of 0.1. Until this is fixed, none of these features can be built or used.

In this model class, each long-running operation starts by calling LoadingAnimationModel.Instance.ShowAnimation. It passes a positional false and then the named argument persistent: false. The mesh/normal path does this, and so do the merge path after all clouds are counted, both mirror branches and the move entry point. The mirror and move workers then redraw the result with VisualizeUtilities.RereshPointClouds, passing currentPointCloud: and point_size: 0.1f. None of those names match the helpers' parameters as they are declared now. In C# a named argument that matches no parameter does not compile, so the whole file fails.

I need to choose, at each site, the real parameter name that keeps the caller's intent. For ShowAnimation, the calls in the neighbouring view-model and tracker code are a guide. They use disable_ribbon and disableDataTree, both set to false. So the named false here belongs on disableDataTree, and the leading positional false probably binds to the first parameter, which looks like disable_ribbon. I keep that positional value as it is. For RereshPointClouds, the declared names are pointClouds and pointSize, and I keep the values originalPointCloud or m, with 0.1f. The meaning of the old name "persistent" is unclear. I do not guess at extra behaviour behind it; I only map the false to the one matching named parameter the other callers use.

I could instead rename the helpers' parameters back to what these callers expect. But the callers across the project disagree with each other. Other sites use addThrottle, visualizing, isCancel or emptyViewportRendering for ShowAnimation. No single parameter name would satisfy all of them, so I fix the call sites. I could also drop the names and pass the values positionally. That hides which optional parameter gets the value, and it would quietly bind wrong if the parameter order ever changes. The named form keeps each call readable.

The risk in this kind of fix is a name that compiles but binds to the wrong parameter, which is worse than a build error. So for each optional parameter I check that the value I am now naming really was meant for it. I also leave the untouched parameters on their defaults, as before. Other files need the same kind of repair: ExitCurrentModeFunc, DisplayMessageBox, AddPoint, AddPointBestFit and the remaining ShowAnimation calls. AddPoint is the harder case. The old nominal: false argument has no clear counterpart, so it is dropped, and the coordinate-system value moves to featureNominalType. Those call sites still need a careful look so they keep their intended behaviour.

The first check is that the solution builds. After that, a test or manual run should confirm a few things. Meshing, mirroring, merging and moving a point cloud should show the loading animation without disabling the data tree. The mirrored or moved cloud should be redrawn at size 0.1. The "Pointcloud Name" script variable should still be stored with the expected name.